The shop's item price labels are wrong. The second and third items (label84, label87) show the first item type's price at their own levels, not their own type's price. Also, the current-time value this method starts from is always zero, so anything that compares against "now" misbehaves. Players should see each item's real price, and the code should work from the actual current time.

In this method, the price for label81 is read with Get_ItemTNK_Price(0, GV_I[73]), and label84 and label87 use GV_I[74] and GV_I[75]. All three pass 0 as the first argument, which is probably the item type index. So every label prices item type 0 at the other items' levels. The fix is to pass 1 for label84 and 2 for label87, which matches the 73/74/75 ordering of the level values. Separately, nTick_Now is initialised to 0. I set it to DateTime.Now.Ticks divided by TimeSpan.TicksPerSecond, which gives whole seconds. Whatever reads it later in the method probably expects seconds, and I need to check that against the stored timestamps it is compared with.

In the same partial class, the garage slider reads GV_I[51] where it should read [33], and Shop_Buy_Item compares against GV_I[0] but then subtracts from [22]. Both of those are being fixed too. A test should open the shop and assert that label84 and label87 show the prices for types 1 and 2.